The selection and drilling commands reach the main window through a shared `eg` handle rather than the `MDIParent` each command is constructed with. Each command takes a parent in its constructor but then talks to whatever `eg` points at. A command can therefore touch a different window's status bar, box collection, view or command list than the one that started it. It also hides the real dependency. The commands should act only on the parent they were given, and behave exactly as they do today.

In this command class every interaction with the application goes through `eg`. That covers the status bar texts, the string manager, `D3DModelCache.boxCollection`, `view`, `currentHowBtns` and `mCommands`. Step one sets the "select parts" text and the unpick filter, then installs a multi-select `HowSelect`. If parts were already chosen, it puts `mParts` back into the box collection with material 0. Step two works differently when nothing is selected yet. It records the box count as `mSelectedCnt1` and returns to step one with the drill-pick text. Otherwise it copies the boxes into `mParts`, dropping the last one, which is the picked point or face. It then strips the first `mSelectedCnt1` boxes so the base step sees only the drill pick. The refresh re-adds the parts with material 1 and calls `RefreshBoxes` when the collection is empty, and calls `RefreshRunnings` otherwise. F4 toggles `mbPartSelection` only in step 1 with nothing selected. It clears the boxes, removes the sub-command at index 1 and restarts selection, and the status bar shows "F4-Sel-on" or "F4-Sel-off".

None of that logic is wrong. The problem is whose window it operates on. The sibling commands show the pattern: constructors take `MDIParent parent` and pass it to `base(parent)`, so the parent probably ends up in `mMdiParent` on the base command. Yet the bodies ignore it and use `eg`, which is probably a global reference to the main form. These agree only as long as there is exactly one parent and `eg` is never repointed. The code reads as if the command owns its parent, but it does not use it.

I will replace each `eg.` access in this file with `mMdiParent.`. I will do the same in the mirror, plate creation and drill-range commands, and wherever else the pattern appears. A tempting shortcut is a protected `eg` property on the base that returns `mMdiParent`. It would touch almost nothing, but it keeps a name that suggests a global and leaves the two concepts blurred. Renaming the accesses outright makes the dependency visible at every call site, and the compiler will flag any place I miss once the old handle is retired.

Order of initialisation matters. Constructors such as the drill-range one use the parent in their body, calling `ClearBoxes`, `RefreshBoxes` and `SetStepOne`. That is fine only because `base(parent)` runs first, which I still need to confirm sets `mMdiParent`. More worrying are parameterless constructors like `CmdMirror()`. If they never receive a parent, `mMdiParent` may be null where `eg` used to work. I need to check how those instances are created and whether they ever reach code that now dereferences the parent.

Other points are unchanged: the box indices, the removal of the last box, the `RemoveRange(0, mSelectedCnt1)` call, the material values and the F4 conditions. Sub-commands such as `CmdHowSelectPoint` and `CmdHowSelectGroup` are built from `this`, so they probably inherit the same parent. Whether they themselves still use `eg` needs a look, along with `HowSelect`. Otherwise half of a command talks to one window and half to another.

A test should build a command against a specific parent and drive it through part selection and the drill pick. It should assert that the box collection edits, the status bar texts, the F4 toggle and the `mCommands` removal all land on that parent and on no other. It should also cover the two-step flow: the parts stored exclude the final pick, and they are restored with material 1 when the collection empties.